Ticket information that arrives with the login/inventory packet is currently dropped, so the game never knows which tickets the player holds. Ticket and mail countdowns also never advance. Both should be kept and counted down every frame, so the ticket and mailbox screens show correct time left.

Today the packet handler passes inventory items, stack items and expansion counts to InventoryManager.SetItems and shop open states to ShopDataManager. It ignores packet.TicketInfos, so TicketManager is never filled. Engine.Update advances only UnscaledDeltaTime, DeltaTime and CurrentTime. No remaining ticket or mail time changes during play. I will hand TicketInfos to TicketManager.Set right after the inventory is set. I guard it with a null check, because that field is probably absent from some packets, and a missing set should not wipe or crash the manager.

For the countdowns, I put the calls at the end of Engine.Update rather than in each scene. The scene logic already calls Engine.Update first in every frame, so this gives a single place that runs everywhere. Mail expiry is wall-clock time, so MailBoxManager gets UnscaledDeltaTime. That way pause and time scale do not stretch a mail's RemainSec. TicketManager.Update takes no argument, so it probably keeps its own clock; I still need to check that. Tests should cover two things. A permanent mail keeps its time. A timed mail's remaining seconds fall by the unscaled frame time, even while paused.